Every query class in the AnalysisServices queries area has to implement both BuildMdx and BuildReport, but only one of them is ever used, depending on GenerateReportObject. Subclasses end up carrying a useless stub for the other path. Each query type should only have to supply the builder it actually uses.

Right now the base query class declares BuildMdx and BuildReport as internal abstract. So every derived query must override both, even though, as I understand the design, only one is called: BuildMdx when GenerateReportObject is false, BuildReport when it is true. The result is forced boilerplate in subclasses that only work one way. I plan to make both methods internal virtual with a default body that throws NotSupportedException. I'm not splitting them into two separate base types or interfaces, because that would ripple through callers that work on the common base type. A throwing default also keeps a mistake visible: if a query is routed down the path it doesn't support, it fails loudly instead of quietly building an empty query. I'll update the doc comments to say which flag value leads to each method, so implementers know which one to override.

I still need to check every subclass. Existing overrides of abstract members stay valid as overrides of virtual ones. Any stub overrides that only throw can probably be removed afterwards, but that is optional. NotSupportedException needs the System namespace, so I should confirm it is imported in this file. For tests, I'd check two things. A query overriding only BuildMdx, with GenerateReportObject false, should produce its MDX. The same query with the flag true should throw NotSupportedException.